The delta alert ignores the indicator's alert master switch and always requires realtime, unlike the other alerts. Turning alerts off should silence it too, and it should fire on historical bars when "Alerts Realtime Only" is disabled, so all alerts behave consistently.

Today the early-return guard in V356GTryFireDeltaAlert bails out only when V356GEnableDeltaAlert is off, when State is not Realtime, when the snapshot is null, or when snap.BarIndex is older than CurrentBar - 1. It never looks at V356GEnableAlertSystem or V356GAlertsRealtimeOnly. So the delta alert keeps firing after the user disables alerts globally. It also can never fire during historical processing, even when the user has explicitly turned off realtime-only. The other alert paths probably honor both settings; I should confirm how they gate before matching them.

The fix is to fold both settings into the existing early-return guard. The master switch comes first. The realtime check applies only when V356GAlertsRealtimeOnly is set. The reliability, threshold and bar-index checks stay as they are. One edge case: with realtime-only off, historical bars within the CurrentBar - 1 window can now trigger alerts. A test should cover master off meaning no alert, realtime-only on with a historical bar meaning no alert, and realtime-only off with a historical bar over the threshold meaning an alert. I'll also update the method comment to match.